The character, equipment and shop tests do not cover two behaviours. First, the equipment detail popup: locking a piece should keep it out of the sell selection, and equipping it should make it the sport's current equipment while the previous piece is marked unequipped. Second, when the table files these screens read (equipment, experience, character, skill, store and cash shop tables) are encrypted, opening the equipment upgrade, character list or coin shop tab should fail clearly at the decryption step, not misread the data. Both need regression tests.

The test class already has the helpers I need: LogIn, Lobby, OpenSilverChest to get a fresh piece, Call to wrap an async CSApi request, EquipmentPanel, Click, Wait, Build and Engine.Tick. The detail popup is reachable as the mpop of the EquipmentControl on the list's Equip_Slot_obj, so I can feed it a real piece with SetEquipData and show it through GamePanelManager.PlayPopup. Nothing currently checks what Lock_btn and Equip_btn do to the shared client state, only the grade-up labels and similar view details.

For the lock and equip flow I fetch EquipInfo for sport -1, pick the chest piece by uid, and record the sport's current piece as the starter before touching anything, because after equipping the dictionary entry changes. A fresh piece should show UnEquip_obj. After clicking Lock_btn I wait for Lock_Sprite to read "SE_item_lock" and check equip.isLocked. Then I refresh the slot with SetEquipState and call SetCheckSell; SellList must stay empty, which is the real point of locking. After Equip_btn I wait for OnEquip_obj and assert with Assert.Same, not a uid comparison, that currentEquip[sportType] is the same object. That shows the cached info is updated in place rather than swapped for a copy that the other screens would not see. The equipStatus values, 1 for the new piece and 0 for the starter, cover both sides of the swap.

For the encrypted tables I write a 16-byte zero file into Application.persistentDataPath under each filename constant that the three screens load. Writing all of them, not just the one I think each screen reads first, stops the test from depending on load order. A Theory with three InlineData cases drives ContentsSelectUpgradeEquip.Play(1), ContentsSelectCharacter.MakeCharacterInfos for Bowling, and CashShopGameMoney.MakeInfo. Each must throw NotSupportedException whose message mentions "encrypted". I also check that the stack trace contains XtsDecrypt. Without that, an exception thrown later by a parser on garbage bytes could pass by accident. The check pins that the failure happens at the decryption step.

I only need to change this test file. The assertions only hold if the lock toggle, the sell filter, the equip update and the decrypt path already behave as described. If any of them fail, that is a real gap to look at in those classes, not something to loosen in the tests.